The handshake parser tests capability bits against bare hex literals (0x1, 0x8000, 0x80000). A reader cannot see which protocol flag each check means without the comments. The checks should name the flags they test, with parsing behaviour left exactly as it is.

When parsing the server greeting, `MyHandshake` masks `capability` with raw numbers. 0x1 decides whether the upper 32 capability bits are read from offset 6 of the 10-byte `fuellung`. 0x8000 decides whether the second salt part of `Math.Max(13, stofflaenge - 8)` bytes is read. 0x80000, together with `leser.Rest > 0`, decides whether the auth method name is read. Only the comments tie these numbers to CLIENT_LONG_PASSWORD, CLIENT_SECURE_CONNECTION and CLIENT_PLUGIN_AUTH. I want each check to use a named member of the capability enum `MyFaehigkeit` (`LangesKennwort`, `SichereAnmeldung`, `Anmeldeverfahren`), cast to `ulong` so the mask stays a 64-bit operation on `capability`.

Before switching, I need to check that `MyFaehigkeit` defines these members with exactly 0x1, 0x8000 and 0x80000. A wrong value would silently change which bytes get consumed. I should also check that its underlying type casts cleanly to `ulong`. The control flow, the reads and the comments stay as they are. A test should feed greetings with each flag set and cleared and confirm that the capability value, the salt and the auth name come out the same as before.